When the boss leaves its attack phase, for example when it enters a rest, its attack loop is not actually stopped. It keeps firing in the background, and once play resumes a second loop starts next to it, so the player faces twice as many attacks as intended. Leaving the attack phase should really end the running attack and countdown loops, so that each attack phase runs exactly one of each.

When the attack phase ends, the code calls StopCoroutine( Attack() ). That creates a new iterator object and asks Unity to stop it. Unity never started that object, so the call stops nothing and the original Attack loop keeps running. The countdown is stopped with the string form, StopCoroutine( "CountdownAttackState" ). The string overload only affects coroutines started by name, and this one is started with an IEnumerator, so it probably does nothing either. The same method then clears _isAttackCoroutineStarted and the other started flags. At the next Play update, a fresh Attack loop starts on top of the old one, and the attacks stack up.

I will keep the Coroutine handle that StartCoroutine returns, in _attackCoroutine and _countdownCoroutine, and stop those handles. This is the dependable way to stop one particular coroutine, and it still lets any other coroutines on the boss keep running. I won't use StopAllCoroutines, because that would also kill stopping or seal coroutines. I won't switch to string-based starts either, since they are fragile and cannot carry typed arguments cleanly. Each stop checks for null, because the phase can end before a loop ever started, and each handle is set back to null afterwards. A derived boss also starts these coroutines itself, so its start sites must store the handles too, or they would leak in the same way. The test should check that after the rest, the next 300 steps log "Simple boss attack" exactly once rather than twice.